Block-table operations are scattered across several entry points. In the roof drain, this code calls them through `Database`. Other object classes call them through `CadHelper`. Some code elsewhere reaches through `WrapperCache.bq`. Because of this, lookups, template cloning and entity insertion do not all go through one shared path. The roof drain should look up or clone its main block definition, insert the reference, and draw its connection circles and lines through the same single shared instance that the rest of the object code uses. Its drawing behaviour should stay unchanged.

Today `RoofDrainPC` calls `Database.GetBlockTableRecord` with `m_MainTypeId`. If the result is Nothing or erased, it calls `Database.CloneBlockFromTemplate` and looks the definition up again. When a usable definition comes back, it builds a `BlockReference` at `pos` and adds it with `Database.AddToBlockTableRecord`. Whether or not the reference was added, it then draws, for each connection, a circle of radius 45 and a line 90 long back along the connection vector. Both go through the same add call. `NonPipe` does the same kind of work through `CadHelper`, and `DocumentReplacer` goes through `WrapperCache.bq`. These are several front doors to what should be one piece of shared state.

I am moving all of these calls onto `WrapperCache.Instance` rather than keeping a thin `Database` facade that forwards to it. The aim is to have one access path across `RoofDrainPC`, `StrangValve`, `NonPipe` and `DocumentReplacer`, so a forwarding layer would only keep the split alive. The call signatures stay the same: document plus type id, and document plus btr plus entity. The swap is therefore mechanical. The control flow, the erased and Nothing checks, the `Using` disposal of the reference and the geometry all stay as they are. The fallback where markers are still drawn without a block reference must keep working.

The remaining callers of the old `Database`, `CadHelper` and `bq` entry points still need a search, probably including the rest of `NonPipe` beyond the first lookups. Once nothing uses those members, they can be retired. One test should place a roof drain into a drawing that lacks the block definition. It should check that the definition gets cloned, that exactly one reference is inserted, and that each connection gets a circle and a line on the HydraulicNodeBlock layer. A second test should confirm the markers still appear when no definition can be obtained.